The road builders all derive from a generic builder base that is nested inside the block transition type. Every builder is tied to that nesting. The builder base should stand on its own so builders depend only on it. The tutorial builder must keep working as before, with the same tutorial area.

TutorialBuilder currently derives from BlockBase.Transition.RoadBuilder<CanyonResources> and assigns Areas["Tutorial"] straight to Area. In the standalone generic base, Areas is a Dictionary<string, LevelResources> taken from Controller.ResourcesDict, while Area is typed as T. So the lookup needs an explicit cast to CanyonResources, as CanyonBuilder already does for "Canyon". That cast throws if the "Tutorial" entry is not really a CanyonResources. That failure is loud and easy to spot, which I prefer to a silent "as" that yields null. I could keep an alias to the nested name, but that leaves the coupling in place, so I change the base type directly.

The constructor keeps its BlockBase.Transition parameter and still passes a build distance of 100. Dispose must still remove both static event handlers. MinesBuilder and the other builders move to the same base. StartRoadBuilder and TestRoadBuilder also need Transition qualified as BlockBase.Transition. A test should construct a TutorialBuilder against resources whose "Tutorial" entry is a CanyonResources and check that it builds. It should also check that disposing it detaches its handlers.